WeChat users cannot complete a meeting registration from their phones. The mobile registration pages need several lookups the data layer does not provide. These include finding a member or company by phone or name, showing batch room and meal prices, checking whether a phone number is already registered, listing registered attendees with their QR codes and fees, and cancelling a registration. A company contact should be able to register several attendees on a phone, see them with their fees and check-in QR codes, and withdraw the registration while it is still unreviewed.

Right now `WeChatQuery` joins a batch student to its class, its batch and its member registration. It returns the registration ID (as MemberRegisterID), RegisterID, RegisterDate, Status, the batch and meeting titles, the member's name, mobile, company and site, and the student's QR image, ID and IsSign. It does not return the fee breakdown, the stay dates or the meal flag. The mobile show page needs all of these, since it displays totals such as the registration fee and the hotel fee. I'll add RegisterFee, HotelFee, HotelMealsFee, LunchFee, ShouldBalance, ActuralBalance, InDate, OutDate and IsMeal. I'll also return the registration's plain `ID` next to MemberRegisterID, because the page probably reads it under that name for the cancel link.

Everything else the mobile flow needs is missing. It has to look up a member by arbitrary columns. It has to list a registration's attendees with room type, sign state, QR image, stay dates and batch prices. It needs a duplicate-phone check, a lookup of an existing person by phone so the form can prefill, and cancellation. It also needs company-member lookup with a member type, batch prices, and the meeting's IsHotelFeeUnion flag. Finally, the signup needs a company account to hang the registration on. The pages call these through this class, so they belong here and not in page code.

I'll keep the existing style where a where-fragment is passed in, since `WeChatQuery` already works that way and the pages build those conditions. Values typed by a user are different: the phone number and company name go in as parameters. Cancellation is a single conditional update, setting Status to 5 only where Status is in (1,4), and then reading @@ROWCOUNT. That gives one round trip, and there is no window in which a reviewer could approve the registration between a check and the update. A zero row count means "already reviewed, cannot cancel". For the company account I'll do find-or-insert in one batch. It matches an existing MemberType 1 row by MemberName or WorkCompany, and otherwise inserts one with a generated "WX" plus timestamp RegisterID, storing the WeChat nickname as LinkMan.

Edge cases need care. The attendee list and the phone check both exclude registrations whose Status is 2 or 5, so a cancelled registration no longer blocks the same phone. Null prices become 0, and DaySum falls back to 0 when a date is missing, so the page arithmetic never sees nulls. The phone lookup adds `@Mobile<>''` so a blank field does not match every member without a phone. The lunch price alias stays `lunchPrice` in lowercase, because the pages probably read that exact column name. The phone-check method keeps an isHotel argument for the caller's signature but does not use it.

The QR image writer in the registration page joins paths with hard-coded backslashes. I'll switch it to Path.Combine so the image lands where the site serves `SelraTra/Meeting/QCodeImg/` on any host. I still need to check the column names against the real schema. These include IsHotelFeeUnion on WEB_Resource, StatusID on Register_CompanyMember, and LunchPrice and HotelMealsPrice on the batch table.

A test should go through the whole WeChat flow against a running site. It opens the meeting info page and sends two attendees with distinct phones. It checks that the response echoes the openid and reports success, and that re-checking the first phone reports it as registered. The show page must contain the registration number, the second attendee and the 1960 total. It must show 400.00 hotel fee, since only the first attendee takes a single room at 200 for two days. The QR image must be fetchable and decode to a string starting with the registration number and the first attendee's name. Cancelling must return the escaped success text and leave Status at 5.